The AI cars cannot play yet. Every decision and move on the AI car controller throws a "not implemented" error, so a quick-play match, a death match, shot balls or the tutorial's scripted rival either errors or leaves the rival cars standing still. I want AI cars that actually play. Attackers should go for the ball and push it at the rival door. Goalkeepers should guard their own door. In a death match they should chase rival cars. In shot balls they should go after the balls still in play. They should fire their weapon at nearby rivals. The tutorial rival should drive up to the player's car, stop, and let the tutorial carry on. A full match should run start to finish without errors.

Right now every method the AI car exposes (IsTimeToDecision, IsCarBetweenDoorBall, TryGoal, Defense, MoveToDoor, Ready, StartTutMove and the rest) throws a NotImplementedException citing the match work. The controller also never overrides DoUpdate, so nothing drives it. The FSM states probably call these checks and moves, which means the first AI decision in a match would throw. That fits with aggressive being a bare field and decisionTime having no default: nothing fills them in meaningfully.

I plan to give the car a per-frame think step in DoUpdate, before base.DoUpdate. It only runs while the game state is Playing and the car is not dead. The one exception is the tutorial move, which has to run regardless of state. The FSM is built lazily with an attacker state and a goalkeeper state, and aiStatus picks which one starts. Each frame I refresh the car's and the ball's positions in a top-down (x, z) frame, where blue's door sits at z = -95 and red's at z = +95. That lets the predicates stay plain geometry. "Between door and ball" compares z distances to the rival door. "Ball moving to door" requires speed above 3 and a direction dot above 0.5. The ball-to-own-door measure is x distance plus z distance. Every move then reduces to one question: which point should I steer at, and how fast? I will write a single steering helper that turns an angle into steer and throttle inputs, the same way the joystick car does. I prefer that to having each move push the rigidbody on its own. All cars then go through the same CarBase physics, and the states only choose targets.

I am turning aggressive into a read-only property, true for Hard and above, instead of a field someone has to remember to set. Anything that currently assigns it needs a look, because it will no longer compile. decisionTime gets 0.35 so decisions happen at a steady rate rather than every frame. The first check always passes, because the last decision starts at negative infinity.

There are several edge cases. In a death match there is no ball, so I skip the FSM and steer at the nearest enemy car, and cut the throttle if there is none. In shot balls each goal deactivates its ball. So I keep the current ball only while it is still active, and otherwise ask for the nearest ball this team has not claimed. If there is none, the car coasts. A car pushing into a wall can sit at full throttle forever. If it has throttle and almost no speed for over a second, it reverses for a second. Weapons fire at most every 2 seconds, only when the car has props, and only when a rival is in front or within 20 units. The tutorial rival drives at half speed until it is within 15 units of the player. Then it stops the car and reports back to the tutorial.

This depends on helpers elsewhere that probably do not all exist yet: a nearest-enemy lookup and the in-front and near checks on the car manager, a nearest-unclaimed-ball lookup on the pitch manager, and the tutorial's AI-move-finished callback. The ball also has to move only once the game starts, so the AI is not pushing a frozen ball at kick-off.

A test should run a quick-play match from the countdown through a goal, half time and the result with no logged errors. That proves no AI path still throws. It should also check that the ball leaves the kick-off spot while the match is playing, and that pausing freezes the clock while the AI is active.